The S3 provider flags are used wrongly when the object store is created. The value passed to the store factory is worked out from the RequireHttps flag and means "allow plain HTTP". The factory needs the addressing-style choice there: force path-style unless the provider asks for virtual-host-style. As it stands, the addressing mode follows the HTTPS setting.

Today the boolean given to ObjectStoreFactory.GetObjectStore is computed as "allow HTTP unless RequireHttps is set". It sits in the last position, after region, access key and secret key. That position probably carries the path-style setting. So a provider's RequireHttps choice ends up deciding the addressing mode, and its actual addressing preference is ignored. I want to check the factory's parameter name to be sure. The fix keeps the same negated HasFlag pattern but tests S3ProviderFlags.UseVirtualHostStyle. When that flag is absent, forcePathStyle is true, which matches the usual default for S3-compatible endpoints.

I am not building a separate HTTPS argument here. The factory call takes one boolean, and what to do with RequireHttps belongs to a later look. A test should cover three cases. With no flags, the store is created with path-style forced. With UseVirtualHostStyle set, it is not forced. With only RequireHttps set, path-style is still forced.